The cleaning progress bar code in StationDisable uses misleading local names. A variable called "barTransform" holds a local scale vector, not a Transform, and "progressionBar" holds a float width, not a bar object. Readers can mistake what is being assigned. The names should say what the values are, and the bar's behaviour must not change.

During cleaning, the code adds Time.deltaTime to cleanTimer and multiplies finalProgressionBarValue by cleanTimer / CleanTime to get a float. It stores that float in progressionBar and then builds a Vector3 from it plus the bar's current y and z scale. That vector goes into barTransform and is assigned to DisableBar.localScale. When cleaning starts, another local, also named barTransform, sets the x scale to zero before the holder is shown. In both places "Transform" suggests a component reference, which is wrong, and "progressionBar" sounds like the bar itself rather than its width.

I am renaming the float to barWidth and both vectors to barScale, matching the localScale they feed. These are locals in separate methods, so nothing outside them is affected. No other file refers to them. Using a single name for both vectors keeps the two places consistent. The arithmetic, the cleanTimer >= CleanTime check and the comments stay exactly as they are, so this is purely a readability fix. No new test is needed beyond checking that the bar still grows from zero to finalProgressionBarValue over CleanTime.